Connection settings built from a Mongo URL without a replica set keep only one server and drop the others. Building the connection URL also fails when the password is missing and masking is requested, and breaks when credentials contain reserved characters like '@' or ':'.

When the URL has no replica set name, the constructor sets Host from url.Server only. Any further servers in a multi-host URL are lost, while the replica-set branch already keeps every entry of url.Servers. I will make the non-replica-set branch build Host from url.Servers too. The other class that parses Mongo URLs has the same branch and needs the same fix. A test should parse a multi-host URL with no replica set and check that every host:port ends up in Host.

In GetMongoConnectionUrl, masking calls Password.Length, which throws when Password is null. Username and password are also placed into the URL raw, so a password containing '@', ':' or '/' produces a URL that cannot be parsed back. I will treat null as empty and pass both parts through Uri.EscapeDataString. The masked output is no longer plain asterisks of the same length, because Uri.EscapeDataString turns each asterisk into %2A. Tests should cover a null password with masking on and a password with reserved characters surviving a round trip.